When AppendEmailAddress receives an existing line that does not already end in a semicolon, such as "a@x", the new address is run straight onto it, giving "a@xb@y; ". Addresses should always be separated by "; ", whatever state the incoming line is in.

Right now AppendEmailAddress concatenates newAddress straight onto addressLine. It then adds "; " only if the result is non-empty and its trimmed form doesn't end in a semicolon. The comment admits the method relies on the existing line already ending in "; ". Any caller passing a bare address, or a line with trailing spaces after the last address, gets two addresses glued together. I want the method to normalise the incoming line before joining: if its trimmed form is non-empty and lacks a trailing semicolon, replace it with the trimmed text plus "; ".

I keep the existing trailing-semicolon step so a non-empty result still ends with one, and an empty line stays untouched. A line already ending in "; " or ";" is left as-is. One odd case is an existing "a@x" with an empty newAddress, which still yields "a@x; ", matching the rule that non-empty results end in a semicolon. The method calls Trim on addressLine with no null guard, so a null line would probably throw, whereas today the concatenation turns a null line into a string first. Tests should pin "a@x" plus "b@y" to "a@x; b@y; ", "a@x; " plus "b@y" to the same, empty plus empty to empty, and "a@x  " with trailing spaces.